Several entity modules write their state with SerializeToBinary but have no code to read it back. Saved games and multiplayer-replicated objects therefore come back without their spawn-chain link, visual, or remaining time. Loading and replication should restore exactly what was written, in both layouts.

This module's SerializeToBinary has two layouts, and nothing reads either of them. For multiplayer replication it writes an entity asset id whose ParentLink gives the link. It follows that with one byte: the low seven bits are VisualIndex and the high bit says whether a duration follows. For saves it writes the SpawnChain asset id, the link's string ID, a VisualIndex byte and a bool for whether a duration is present. I branch on context.IsMpReplicate so each path reads exactly its own layout. After that a float follows only when the flag is set; otherwise Duration becomes null.

For the save path, Array.Find over chain.Links returns null if no link has that ID. That case still needs a check. The stored duration is the time that was left, and I say so in the doc comment so nobody mistakes it for a full duration. The sibling modules (heat interaction, loose state, trap, lock, key) need matching readers in write order. Tests should round-trip both layouts, with and without a duration, and a VisualIndex near the 0x7f limit.